The class called ResourceKey is misnamed. It is not a key. It is a lazily built store of shape definitions that can be looked up by name or by id. Anyone reading Section, especially its resource map and the ComputeBounds documentation, is led to think the map holds some kind of identifier when it actually holds a full definition table. The type should carry a name that says what it is. The rename has to reach every place that uses it, and behaviour must stay exactly as it is today.

Section keeps an Either of ResourceKey or CharStringFont as its resource map. GetResourceMap exposes it. ComputeBounds reads both scales first, throws NotImplementedException when the map holds the ResourceKey side, and returns null when it holds no CharStringFont. The ResourceKey class itself is a sealed store. It holds definitions by name and by id, and a lock-guarded cache of built shapes. So "key" describes none of it. The name ShapeRecipeTable fits better, because the class hands out FunctionRecipe entries through GetEntriesByName and GetEntriesById.

I could leave the type alone and only reword the comments in Section. That would keep the wrong name everywhere else, including the nested ResourceKey.FunctionRecipe references. Renaming the type is cleaner and changes no behaviour. In Section that means the constructor parameter d, the resourceMap field, the GetResourceMap return type, the out-variable type in the first check of ComputeBounds, and the summary comment. The order of operations in ComputeBounds stays as it is. Both scales are still read before the map check, and the exception message still comes from the same StringTable entry.

Other users of the old name probably exist, such as whoever constructs Section or builds the table. I need to find each one, or the build breaks. Reflection or any serialized type name would deserve a look too, though a sealed internal class is probably not referenced that way. For testing, I want the existing behaviour pinned. ComputeBounds should throw when the map holds a ShapeRecipeTable, should return null when the map holds neither side as expected, and should still return bounds for a CharStringFont.